Shop cards cannot be driven by position. A card knows its pack list and an index, yet it cannot ask for the reward at that index, nor the store product or currency price behind it. So a shop card can show neither its pack's contents and price nor buy the pack.

Today the abstract ShopPacks only exposes ElementCount. IAPPacks can look up a reward by ProductId through GetRewardByProductID, which maps the id through Array.IndexOf into the private reward function. PacksForCurrency keeps a list of packs, each with a Reward and a Price, but offers no accessor for either. A card that holds a ShopPacks and an index therefore has no common way to get its reward.

I'll add an abstract GetRewardByIndex to ShopPacks and override it in both subclasses. IAPPacks calls reward(index), and PacksForCurrency returns packs[index].Reward. The type-specific lookups stay on the concrete classes: GetProductIdByIndex on IAPPacks for store prices and payment, and GetPriceByIndex on PacksForCurrency for the cost plate and the affordability check. Putting those on the base would force meaningless stubs. Out-of-range indices will throw from the array or list, and that seems acceptable. A test should check that both classes return the same reward that GetRewardByProductID or the pack list yields for each index.